Workflow steps can be acted on by people who should not be able to. On a site where to-dos are not sent, any signed-in user who posts a step's page can approve it, even when they are not one of that step's recipients. Separately, the users a submitter picks for the next step are accepted even when they are not approvers of that step. Only a step's real recipients should be able to take it or be assigned to it. Notifications should also go out when no sender pair is available.

The check on whether the current user may act on a step returns false when group expansion is still needed, and otherwise falls through to true. On a site with WFSendToDoBU off, a step's pending users are not expanded from its groups, so I think this fall-through is what lets carol approve bob's step. I don't want to drop the fall-through altogether. A starting step may still need to be open to anybody, so I keep it only when the WFAnybodyStart application setting is "true", path is 1, and the process row in _en_wk_process for this wkid and pid has tp "start". For picked users, the rank list is split into alist and handed straight to processDelegation. I filter it first against processACL(duacllist, flowID, null) and walk backwards so RemoveAt keeps the indexes right. Filtering against the step's own ACL seems better than rejecting the whole submit, because the allowed picks still go through.

Two smaller fixes come with this. sendNotification indexes sss[0] and sss[1] even when sss is null, so I pass null for both in that case. In the dummy-user dispatch block, the branch where the outer condition fails leaves ret as it was, so I set it to null there. I still need to check what callers do with that null. The tests should pin two things down: carol posting bob's W9 page leaves no 'Approve' log, and picking "U02,UW01" on W6 leaves only U02 pending.